The provider classes send every SSCP command with a bare integer literal: 600 for binding, 601 for unbinding, 1200 to 1212 for media and system commands, and 1500 to 1502 for UMS and mail. The same codes are repeated across several files and across both the async and sync sessions. Readers have to look up what each number means, and nothing stops a method from pairing a command with the wrong code. Each send site should name its command instead, while the bytes sent on the wire stay exactly as they are today.

Each request method in this class builds its XML and then calls RequestSend with a hard-coded code, followed by the message id, two zeros and the XML. Binding and unbinding go through m_oSSCPSession. Ready-send goes through the SSCPPSSession property, which a comment says is the same session. The remaining methods use either m_oSSCPSession or SSCPPSSession. The only thing that ties a number to its meaning is a comment above the binding send. It lists 600 and 601 for binding and unbinding, 1202 for ready-send, 1203 for complete-send, 1200 for change-media notify, 1205 for delete, 1206 to 1212 for queries and settings, and 1500 to 1502 for UMS and mail. It also warns that a code must stay paired with its command name. Keeping that pairing in a comment is weak, because a copied method can easily carry the wrong literal.

The same literals appear again in the other provider classes. Those include the async session's RequestSend calls and the sync session's sendPacket calls for binding and unbinding. One of those classes also uses 1215 for a file operation. So the problem runs across the project, not just this file, and the fix has to be applied everywhere at once to be worth doing.

My plan is to replace every literal with a member of one command enumeration, Cmds, cast to int at the call site. The members are SSCP_Binding, SSCP_UnBinding, SSCP_ReadySendFile, SSCP_CompleteSendFile, SSCP_ChangeMediaServiceNotify, SSCP_DeleteMediaServiceFile, SSCP_GetSystemInfo, SSCP_GetMediaSessionSize, SSCP_GetUploadingSessionSize, SSCP_GetMediaSessionInfo, SSCP_GetNetworkInfo, SSCP_SetSystemInfo, SSCP_OperateMailBox, SSCP_OperateMail and SSCP_UpdateUMSNotify, plus SSCP_OperateFile for the other file. I could have used named const ints in each class, but that would scatter the definitions again. A single enum gives one place where the name and the number sit together, which is exactly the pairing the comment asks for. Changing RequestSend and sendPacket to take the enum would be neater still. Their signatures probably belong to the session layer, though, so an explicit cast keeps the change local.

The key check is that every enum value matches the literal it replaces exactly. That matters most for the codes that are easy to swap: 1206 is session info and 1207 is session size, 1209 is uploading session size, 1210 is get system info, 1211 is network info and 1212 is set system info. In the mail group, 1500 is the UMS notify, 1501 is the mailbox and 1502 is the mail. I need to confirm which members Cmds already has, and add any that are missing with explicit values rather than relying on implicit numbering. I also need to check that its underlying type is int, so the cast does not change the value.

Beyond this file, I have to convert the async and sync send sites in the other provider classes the same way, including the 1215 file operation. Any remaining literals in files I haven't converted yet also need a check. Comments that describe codes by number, such as the one saying 600 is the binding id and unbinding uses 601, will probably read better if they name the enum member. The comment listing codes above the binding send here also deserves a look so it stays accurate.

A test should make the mapping explicit. It should assert the integer value of each Cmds member against the code previously sent: 600, 601, 1200, 1202, 1203, 1205, 1206, 1207, 1209, 1210, 1211, 1212, 1215, 1500, 1501 and 1502. If the session can be faked, another useful test invokes each request method and checks the command code passed to RequestSend or sendPacket, so a swapped member would fail.